The EPUB reader window, the PDF form and the video form each have their own copy of the trial review logic: the opening notice about the review time, the timer, and the closing step with its end-of-review message. The copies already differ in how they are built, so any change to the notice or timing has to be made three times and can drift. The three viewers should share one behaviour and differ only in their end message.

Right now this reader window, when isTrial is set, shows the review-time notice and builds a DispatcherTimer with a TimeSpan interval of Math.Max(1, product.review_time) × clsHelper.BaseMiliSecond. On Tick it calls Close() and shows the end message. Window_Closed stops it after a null check. The two Windows Forms viewers do the same with a System.Windows.Forms.Timer that they create in the field initializer. Nothing in the Tick handler stops the timer itself; stopping depends on the close handlers. I'll move all of this into one static helper on clsHelper. It shows the notice, starts a Forms timer, and on Tick stops the timer first, then calls the passed close action, then shows the caller's end message. It returns the timer so each viewer can still stop it on close.

Since the helper returns a Forms timer, this window's field becomes System.Windows.Forms.Timer, and the System.Windows.Threading using goes away. A Forms timer in a WPF window relies on the dispatcher pumping Win32 messages on the UI thread. That should hold, but it still needs a check. When the window isn't a trial, the field stays null, so the close handler uses tmrTrial?.Stop(). The forms no longer create a timer up front, so they need the same null-conditional stop. A test should check three things: Tick closes the viewer and shows the end message exactly once, a review_time of zero still gives one BaseMiliSecond, and closing a non-trial viewer doesn't throw.